Starting the GPS again on a third visit to the GPS screen, after it was started and then stopped on earlier visits, and then leaving through Exit, is not covered and may go wrong. The viewer should be subscribed to GpsStopped exactly once, Exit should leave the receiver stopped with no error dialog, and the chosen port should still be saved in AppSettings.xml.

In frmGpsData, mGpsReInit is set when the form creates the receiver, and ShowDialog(out bool) hands it back. Nothing clears it between visits, though. So once a receiver has been created, every later visit reports a re-init again. The viewer probably reacts to that by hooking its handlers again, which would leave GpsStopped with duplicate entries for the viewer. The fix is to clear the flag at the top of ShowDialog(out bool). That is simpler than having the caller track earlier visits, and it makes the flag mean "created on this visit". Stopping on Exit has a second problem. Gps_GpsStopped, Gps_PositionChanged, Gps_VelocityChanged and Map_MapViewUpdated call Invoke while the viewer may have lost its handle. That throws InvalidOperationException, and the handlers only catch ObjectDisposedException. Catching the base type covers both cases.

The existing viewer test closes the viewer after the arrow disappears. I'll extend it instead. It clicks the GPS menu a third time, feeds GGA and waits for mShowPositionArrow. It then asserts that GpsStopped's invocation list holds exactly one handler whose target is the viewer. After waiting for the map, it clicks mnuMain_Exit. It also queues one more frmGpsData visit that presses Stop and closes. After the run it checks that GpsState is Stopped, that AppSettings.xml contains the GpsPort entry, and that Ui.Messages is empty.